The `ExecuteAsync<T>` implementations give the progress tuple different element names: progress/value, Progress/Result, progress/sender, progress/customData, or one named and one unnamed. The signatures should be uniform across all command executables. That keeps them consistent with one another and removes misleading element names.

This parameter executable declares `ExecuteAsync<T>` with `IProgress<(T progress, object value)>`. Its siblings each pick their own element names, such as partialResults, additionalData, data, Result, sender, status and results. Some, like the fingerprint and file-transfer executables, name only the first element. Tuple element names do not change the underlying `ValueTuple<T, object>` type, so these signatures already refer to the same type. The names add nothing except confusion, and a name like "sender" suggests a meaning the value probably does not have. I will drop the names everywhere and write `IProgress<(T, object)>`. Agreeing on one pair of names would be the alternative, but I would still have to decide what the second element really means in each command.

The nullable-annotated implementations keep their `?` marks (`object?`, `IProgress<...>?`). Only the names go. Callers that read `.progress` or `.value` on the reported tuple would break, so I need to check that. The interface declaration probably needs the same form, so that the compiler gives no name-mismatch warnings. The bodies are untouched, so a build is the main check. A test could report through an `IProgress<(int, object)>` and assert the values come through as Item1 and Item2.